Three problems show up when working with named layers. Preselecting a layer in the picker list matches by prefix, so asking for "roads" ends up on "roads2 : Point25D" whenever that entry comes later. An empty layer gets its placeholder blank feature only when it was found through the alternate DanishTxt name comparison, not when its exact name matched. Locating the MapInfo folder beside the running assembly can fail when the code-base path keeps a "file:" prefix with no backslash after it. The right entry should be selected, every empty layer found should get its blank feature, and the folder should be found.

The list selection loop goes through every item and sets SelectedIndex whenever the item text starts with selName. It never breaks, so the last prefix hit wins. Items look like "name : GeometryType", so I can match exactly. An item equals selName, or it starts with selName followed by " : ". That picks "roads : Point25D" and skips "roads2 : Point25D". I prefer this to adding a break on the first prefix hit, because a break still depends on list order and would select "roads2" if it came first.

In the block that prepares a layer, the null check, the feature count and the blank-feature insert all sit inside the branch for the DanishTxt comparison. A layer found by its exact name therefore never reaches them. I will move the `if (l != null)` block out so it runs after either lookup. In the fallback loop l is set back to null when nothing matches, so the check still only fires on a real hit. The body stays the same: GetFeatureCount(1) forces a real count, an empty feature goes in, SyncToDisk runs, and fd2 and l are disposed before owner.ogrDataSet.Dispose(). I should check that the exact-name path does not already dispose l, so it is not disposed twice.

For the assembly directory, the code strips "file:\" and then walks up looking for a MapInfo subfolder. If the CodeBase directory ends up with a bare "file:" prefix, the leftover string never exists on disk and the walk goes nowhere. I will also remove "file:" after the existing replace. The order matters: the backslash form must be stripped first.

Tests should cover three cases. With both "roads" and "roads2" listed, preselecting "roads" picks the exact entry. An empty layer opened by its exact name ends up with one feature. The picker still lists layers as "trees : Point".